The main-menu tests never check that a bought full costume shows on the character, or that leaving the costume menu puts back the equipped look. The blank-name case in the high-score test also skips the real button press, so it misses click sounds and missing-button errors. Both gaps should be covered.

The costume test currently stops after checking glasses and coin prefs. It never presses CostumManager.BuyFullCostum or CostumSetting.ExitFromCostumMenu, so nothing shows whether the character's texture changes. In the test scene the character material is a bare Material held in jafarMat and not attached to any renderer. A texture set on it therefore never appears in Screen. I am giving the character a MeshRenderer whose sharedMaterial is that same material. Then I can assert "Character  texture=Costum2" after buying costume 2 and "Character  texture=Costum1" after exiting.

For the empty-name path, the test calls Find<HSController>().SetName("  ") directly. That skips the button flow a user goes through. I will press HSController.SetName with no argument instead, which presumably submits an empty name. Then I assert that ClickSE3 plays, that the log has no "No button" message, and that NameSetted stays 0. Whether an argumentless press really produces an empty string, and how the harness handles that, still needs a look.